Two problems in the part editor. First, the font family chosen in Tools > Options for strings, comments, tags and attributes is ignored: the editor keeps its own font name and takes only the size, and attribute text ignores the chosen size too. The XML view should show every one of these elements in the family and size set in Options, in open editors and in new ones. Second, exporting an image from the editor's image list fails or picks the wrong file once the image's ID no longer matches its file name, for example after a rename. Export should always save the image the row stands for.

The styling code builds each HTML lexer style from the options styler. For the double- and single-quoted string styles, the comment style and both tag styles, it sets colours, bold, italic and underline from _Styler.GetStyle, but it builds the Font as New Font(.FontName, size). .FontName is the style's current family, so only the size comes from the options, and the comment even says so. The two attribute styles get no Font at all, so neither family nor size reaches them. A user who picks a family in Options and presses OK sees no change in family anywhere in the XML.

The fix is to take the family from the same styler entry that already supplies the size: New Font(GetStyle(element).FontFamily, CSng(GetStyle(element).FontSize)) for Strings, Comments and Tags, and the same Font line added to HTML.ATTRIBUTE and HTML.ATTRIBUTEUNKNOWN using the Attributes entry. I keep the CSng because Font takes a Single size, and I set Font before Bold, Italic and Underline as the other styles do, so those flags are applied after the font and are not lost. I could instead set only the style's FontName and Size separately, but every other style here assigns a whole Font, and matching that keeps the blocks uniform. The old comments about keeping the style's own font name and about attributes having no font become wrong and go.

Edge cases: if the saved family is empty or no longer installed, New Font with a family name probably falls back to a default font rather than failing, but I should check how FontFamily is typed and read on the styler side. A size of zero would make the Font constructor throw, so I want to confirm the styler never hands back zero for an element the user has not set. Nothing else about the colours changes.

The second problem is in the image export from the editor's image list. It passes itm.Text & "." & Extension to m_Part.ExportImage as the name of the image in the part. The row text is the image's ID, and the export looks the image up by its file name in the package. These agree only until a rename; afterwards the built name matches nothing, or the wrong image. The ImageContainer in itm.Tag already carries FullPath, so I pass Path.GetFileName of it, which is the real file name in the package. Rebuilding the name from ID plus extension cannot work, because the extension may agree while the stem differs. The explorer's RibbonX image export has the same flaw and moves to passing the package file name the same way, so both paths behave alike. I need to check that Path resolves in this file without a new import.

The explorer is also being fixed so that inserting images marks the document modified, and so that reloading images after a change no longer reloads only the RibbonX12 set. Neither needs anything from the editor beyond what already exists, but I should confirm that LoadImages with no argument still fills the editor's list correctly for both part types.

A test should open a part, change a style's family and bold flag in Options, press OK, and assert that the open editor's HTML.TAG style reports the chosen family and bold, then that a freshly opened editor does too. It is worth adding an attribute check that FontName and size follow the options. For export, a test should rename an image so its ID differs from its file name, export it from the editor's list, and compare the written bytes with the package's image.